The output-invoice service class is declared in more than one file, and both declarations carry the same WCF ServiceBehavior attribute. The project does not build. The service should be one class spread over several files, with its WCF behaviour declared once, so that it compiles and stays PerCall.

This file declares NotaFiscalSaidaService with a ServiceBehavior of AddressFilterMode.Any and InstanceContextMode.PerCall. Another file declares the same class with the same behaviour, and I am making that one partial. Two non-partial declarations of one type will not compile. If I mark both partial but keep the attribute on both, the compiler will probably reject the repeated ServiceBehavior, since the attribute is most likely not allowed more than once. So I keep the attribute on the other declaration and mark this one partial without it. The class still gets PerCall, so each request still gets its own instance, as the doc comment here promises.

The using for GalraRo.Contratos.Servicos.Fiscal looks stale now that the contract namespaces are moving to GalraRo.Fiscal.Contratos.NotaFiscal.Saida. I still need to check that INotaFiscalSaidaService resolves here through the remaining usings or the shared namespace. A test, or just a build, should confirm the combined class compiles, implements the interface once, and keeps the PerCall and address-filter behaviour.